Road lines only charge their price, one Stone from stock for every few tiles, and the tiles themselves need no material: nothing is carried to the site, so a road is far cheaper than other buildings. Each road tile should instead need its own Stone brought by porters, with the price still charged on top. Tearing the road down must give back at most what it cost, and never more, so that building and removing roads cannot create Stone. The road line test should check the full build cost and that a full teardown ends where it started.

At the moment the construction command for a road tile is set up with useMaterials: false. The only Stone that leaves stock is the price, which UseConstructionMaterials takes as the run condition, once every RoadTilesPerPrice (4) tiles. The current test shows this: a five-tile DirtRoad line from 12,20 to 16,20 costs Stone 2 (the 1st and 5th tile), and after 720 more frames the stock still has not moved. Porters never bring material to the tiles, so a road costs almost nothing compared with what a tile should need.

The fix is to stop turning materials off for roads. The command should be set up the same way as other constructions, so each tile's Stone*1 is requested and carried in by porters. The price condition stays as it is. I do not want a second, road-only material path, because the normal construction flow already handles delivery. Dropping the flag is enough to bring roads into line with everything else.

The real risk is teardown. Deconstruction returns each tile's materials times DemountFactor, rounded up, onto a heap, and the price counter refunds its price as well. If the rounding and the price refund add up to more than was spent, building and removing roads would create Stone. So the test has to build a line, remove every tile, and check that the stock comes back exactly to where it started. I am shortening the line to 12..15, four tiles, so the price is charged exactly once. The expected cost is then four tile Stones plus one price, which is stone − 5, and the sums stay easy to read. The path-cost check stays, now over the shorter span, to confirm the road still makes the walk cheaper. The error cases stay unchanged: an unknown road type, a refused tile at the warehouse, and unroad on an empty tile.

For the teardown part, after the existing single unroad on 14,20 and its DeconstructionCommand check, I issue unroad for 12, 13 and 15 as well. I then wait until all four tiles have no structure left. The returned Stone lies on heaps and has to be carried back, so I run 600 more frames before asserting the stock equals its starting value. I replace the old 720-frame "stock stays at stone − 2" check, because the new final assertion covers both the cost and the refund.